The HUD radar leaves out the capital ship and the station parts. It only shows the ordinary enemy fighters that the caller passes in when the HUD is drawn. Players need to see every target on the radar, including capital ships and station parts, so they can find and attack them. The radar should show the same set of targets the HUD was updated with that frame.

Right now Update hands enemyShips to mHUD.Update, and that set includes the capital ship and the station parts. DrawHUD, though, calls mHUD.Draw with whatever dictionary the caller passes in. That caller probably supplies the pool's own enemy list, and that list holds no capital ship or station part, so the radar drawn in DrawHUD misses them even though the HUD logic knew about them. The simplest fix is to keep this frame's target dictionary from Update in a field and draw from it. I could change the caller to pass the fuller set instead, but it would have to rebuild the same merge that Update already did. Keeping the reference also makes Update and Draw agree on the same frame.

I'll start the field as an empty dictionary so a DrawHUD that runs before the first Update draws nothing instead of failing. The enemyShips parameter of DrawHUD becomes unused. I'll leave the signature alone for now so callers don't break, and note in the doc comment why it is ignored. The field holds a reference, not a copy. If the collection is changed between Update and Draw, the radar will show those changes, which is probably fine. A test should check that a capital ship and a station part given to Update show up in the dictionary that Draw receives.